The static class that routes replicated pawn events (bounce, weapon contact, hurts, heals, stamina and tongqian changes, deaths, buffs and props) to the right pawn no longer builds. The pawn, entity manager and snapshot payload types it relies on have been renamed and reorganised, but this dispatcher still uses the old names and fields. Until it matches them, remote and replayed events cannot reach pawns. Each callback should keep its current signature and keep triggering the same pawn behaviour, with every payload value carried through unchanged.

Right now every callback in PawnEventCallback looks up the pawn with p2pNetEntityManager.GetPawn(pawnID). It casts the ISnapshotCustomData to the expected payload type and calls a pawn method such as SmallHurt, BigHurt, StepDownMoment, DieMoment, AddBuff or CreateProp. The payload fields it reads are Point and Normal, HitPoint and HitNormal, OtherLayer and MyLayer, BuffSnapShot, Key, Id and MetaPos. None of these match the surrounding code any more. The prop component now fills CreatePropData through type, propId, pos, height and syncData. The weapon now fills WeaponContactCustomData through pawnId, weaponType, Position and Velocity. The pawn's bounce handler writes Position and Velocity into PositionDirectionCustomData. The producers have moved on and the consumer has not.

The fix is to rewrite each dispatch against the current API. That means resolving pawns with GetPawnByCanonicalIndex and calling the current pawn entry points: PlayGroundHit, GetSmallHurt, GetSilentHurt, GetContinuousHurt, GetHeal, ReduceSt, ChangeTongQian, GetBigHurt, GetStepDown, GetHitDown, Die, ActivateSkill0 and ActivateSkill1, plus the Apply* methods for buffs and props. The payload types and the entity manager seem to sit in the P2p namespace now, since the weapon and prop files import it too, so this file needs that using directive. I still need to confirm that GetPawnByCanonicalIndex takes the same index that the event system passes in as pawnID. If it expects a different numbering, every event would land on the wrong pawn.

I am keeping the callback signatures exactly as they are. The names BounceCallBack, SA, TonqianChange and BigHurtMoment and their parameters are probably registered with the event manager by reference. Renaming them here would spread the change into registration code for no gain. Only the bodies change. I also considered adapter properties on the payload structs that keep the old names, but the producers already use the new fields, so matching them directly is simpler and leaves nothing stale behind.

Argument order matters more than the names. BigHurt and BigHurtMoment must still pass false and true respectively as the final flag to GetBigHurt. For weapon contact, the producer puts the other collider's layer into pawnId and its own collider's layer into weaponType. I pass them to PlayWeaponHitAudioAndVFX in the same order as before, so other-then-mine holds even though the new field names make the meaning unclear. Bounce puts the contact normal into Velocity, and I forward it unchanged. Buffs change shape entirely: ApplyAddBuff takes type, SourceInstanceID and syncData, and ApplyRemoveBuff takes type instead of a buff id. I should check that each pawn holds only one buff per type, or removal could hit the wrong instance. ApplyCreateProp receives height where the prop component stored the angle, which also needs a look.

Other code may still call the old pawn or entity-manager names, and the compiler will point to it. The casts themselves stay the same: ValueChange and ValueChangeDirected are still the payload types for the value events. Only their field names move from Point and Normal to Position and Velocity.

A test should send each PawnEventType through its callback to a stub pawn. It should check that the right method runs with the payload values in the right positions: the bool on both big-hurt paths, the layer order on weapon contact, and the prop fields from creation through to ApplyCreateProp with the same instance id. It should also check that the pawnID received resolves to the pawn that originally raised the event.